The formula colour tree goes wrong once the structure has more than one level above the last level, or when a branch has siblings. Later siblings land at the wrong depth or get the wrong visibility flag, and the tree path built for a node comes out in the wrong order with no separators. Trees of any depth should build correctly, and recoloured formulas should save back.

In ManageFormulaColor, pLap is the index into pFlags that tracks the current depth. It is incremented before the recursive call but never decremented afterwards. The only reset is to 0, and it happens only when plLev.nextLevels[0] is a LastLevel. So after a branch that goes deeper, the next sibling starts with a stale pLap. Resetting to 0 is also wrong for any level that is itself more than one step below the top. On top of that, indexing [0] throws if nextLevels is empty. The fix is to undo the increment with pLap-- after each child, so every sibling sees the depth its parent had. That needs no type check and no indexing. I still need to confirm that the non-displayed branch's path also increments before recursing, so the decrement balances in both branches.

EditTreePath has a separate problem. It appends the parent text after the child, giving reversed, unseparated names. Instead I will prepend the parent and insert a backslash only when pResult is already non-empty. Tests should check the full node paths for structures 2, 3 and 4 levels deep, cover sibling branches and hidden levels, and confirm that a recoloured formula is found and saved through SaveTreeView.